The command-line switch matching in the updater view's startup code is written twice. The AUTO flag check uses its own inline test for "-AUTO" or "/AUTO", and the value lookup for IP, TCP and INI has a near-identical test. The two can drift apart. A single shared way of matching a switch name is wanted, with no change to how arguments are accepted.

Start sets autoRun by testing whether any argument equals "-AUTO" or "/AUTO", ignoring case. ArgValue finds "-name" or "/name" with Array.FindIndex under the same case-insensitive rule, then returns the next argument with quotes trimmed. So the prefix and comparison rules live in two places. If someone later changes one of them, for example to accept another prefix, the flag and value paths would start to disagree. I'll pull the FindIndex search into a small static ArgIndex that returns -1 when args is null or nothing matches. The AUTO flag then becomes ArgIndex(args, "AUTO") >= 0, and ArgValue builds on the same helper. I'm keeping it as an index rather than a bool helper because ArgValue needs the position to read the following element.

Behaviour should be unchanged. Null args still means no autoRun and null values. A switch given as the last argument still yields null from ArgValue. Tests should cover these cases:
- "-auto" and "/AUTO" both set autoRun.
- "AUTO" without a prefix does not.
- "-IP" followed by a quoted value returns it trimmed.
- A trailing "-INI" returns null.